The gazette (J26) has no end-to-end coverage. The social test file only exercises the home page's alliance button and the start-of-game notifications. Nothing confirms that opening the gazette from the home page shows the headlines the server sends. Nothing checks that opening a new article fetches it, clears the gazette badge, and lets the player choose a reaction. Tests are wanted that drive the game as a player would and pin all of this against a scripted server. Without them, a regression in the gazette's network wiring would go unnoticed.

The file's tests today log in on the "social" scenario. They click home-page buttons such as the alliance one, wait for screen lines, and count requests to server paths like "/1/alliance/wall/unread". Its header comment names J27 and J41 only. The gazette is reachable from the same home page through "GazetteButton", and a badge with "!" signals unread content. No journey test covers any of it, so I am adding two J26 tests beside the alliance ones, using the existing LogIn helper and the GazetteBadge prefix. I am also widening the header comment to name J26.

The first test clicks GazetteButton and waits for the first headline's title in GazetteHeadlines. It then checks the subtitle of that item and the title of the second one. It asserts exactly one request to "/1/gazette". Checking the second item as well as the first shows the list is built from the server's array rather than a single hard-coded entry.

The second test covers the deeper flow. It waits for the badge's "!", opens the gazette, and switches to the coming-soon tab with _newSelector. It then opens the first article there. A new article must be read from the server first, so I pin exactly one request to "/1/gazette/article/41" and check that the detail pane shows its description and one reaction title. Once the article is read, GazetteNotificationBadge/BadgeSpriteObject should be inactive.

Then the player picks reaction 2. The UI updates asynchronously, so I use Host.Until with a timeout for its _check to become active. I assert that a single POST went to "/1/gazette/reactionChoice" with reactionId "12", which ties the row to the server id rather than the row index. I also check that reaction 1's _check stays off, so the choice is exclusive. The scenario's server script probably needs these gazette responses, and that still needs a look.